When the "Sounds" preference is off, the civilian's death scream in the train hijack scene still plays when the hijacker shoots, while the gunshot and the hijacker's death sound stay silent. Players who turn sounds off expect silence, so the scream should respect that setting as well.

Right now, in KillAndDie, the gunshot (HijackingFire) and PlayDieSound sit inside the block that runs only when the "Sounds" preference is "True". The Ismale branch, which plays either MaleDieSound or FemaleDieSound at the camera position, sits after that block. So the civilian's scream plays every time, and the summary comment even calls this intended. What the player needs is for the preference to silence all of these clips, not just two of them.

The smallest fix is to move the Ismale/else branch inside the existing sounds check, so one condition controls all three clips. I could read the preference again in a second check, but that repeats the lookup for no gain. The shoot animation and the CivilianHandler lookup that follows have to stay outside the check so gameplay does not change. The doc comment needs an update so it lists the scream among the sounds tied to the preference. A test should set "Sounds" to something other than "True" and confirm that no male or female die clip plays while the handler path still runs. It should also check both genders when the preference is "True".